Exporting all sprites to CSV writes one file per sprite, named after the sprite. When motions from different sets share a name, a later file silently overwrites an earlier one, and data is lost. Every sprite should end up in its own file, with clashing names told apart.

Right now the export loop takes the filtered NSprite list from the catalog and opens a StreamWriter on SelectedPath + "\\" + sprite.name + ".csv" with append set to false. Names are unique only within a set, so two motions called "slash" in different sets map to the same path, and the second write truncates the first. I could prefix the set name, but that renames every exported file, not just the clashing ones. Instead I track the names this export has already written in a HashSet that ignores case, since Windows file names ignore case. On a clash I try "name (2)", "name (3)" and so on until Add succeeds. That also covers a sprite literally named "slash (2)". Files already in the folder from earlier runs are still overwritten, which matches the current behaviour.

The test duplicates "Slash effect" so a second set contains a motion named "slash". It then exports to a fresh temp folder and asserts that exactly flash.csv, slash.csv and "slash (2).csv" exist.